When a ship launches from the dock, the test checks only that the main camera is reparented to the ship. Scenes with a VR camera rig need that rig attached to the launched ship too, with its orientation following the ship. The launch test should cover this, so a broken VR view is caught.

The combat launch test docks a ship, confirms the slot is available, calls Launch(0, 0), and then checks that the dock menu is hidden, the HUD is shown, and Global.MainCamera's parent is ship.MultiplayerDisable. Nothing in it covers a VR rig. If the scene has an OVRCameraController, the launch code probably also has to reparent that rig and set its FollowOrientation, and I still need to check whether the launch path handles this at all.

I build the rig inside the test. I create an inactive "OVRCameraController" GameObject, add the OVRCameraController and an OculusCamera marked IsMainCamera, and only then activate it, so the components' startup code runs with the flag already set. After the launch I assert that the rig's transform parent and controller.FollowOrientation are both ship.MultiplayerDisable.transform, the same target the main-camera check uses. This ties the VR behaviour to the existing flow instead of starting a separate test.